The spawnAlldice routine in DiceFactory keeps its per-type dice counts in an array fixed at seven slots while looping over totalDice. With more than seven dice types it fails instead of spawning them. It should handle any number of dice types, and the surrounding code should be easier to read, with nothing else changing.

Right now spawnAlldice allocates sum as a seven-element array, fills it from PlayerPrefs keys "Dice"+i for each index below totalDice, then spawns sum[i] dice of each type and writes the count into diceStatus[i]. Any totalDice above seven throws an index error on the first loop. Sizing the array by totalDice fixes that and ties it to the only bound the loops use. I'm also dropping fulsum, which is summed but never read, and the obj local, which is assigned from spawnDice and never used. Removing obj means spawnDice's return value is simply discarded, and the extra brace block around the loop can go. The dice, dicelow and diceStatus arrays still have to hold at least totalDice entries, and I should check that where they are set up.

In despawndice the GameObject loop variable is called i, which reads like an index, so I'm renaming it to obj. menuHandler's OpenOption gets the same kind of naming cleanup. A test should set totalDice above seven with stored counts. It should confirm that each type spawns the stored number of dice and that a zero count leaves the status text empty.